In the admin attachment search, filtering by poster name or by age in days breaks the query. The `uid` and `postdatetime` columns are ambiguous once the attachments table is joined with another table that has the same column names. Both filters should work correctly, alone and combined with the other search criteria.

The condition builder appends `[uid] IN (SELECT [uid] FROM ...users ...)` for a poster filter and `DATEDIFF(day,[postdatetime],GETDATE())` for a date filter, with no table name on either column. The resulting where clause is probably used in a query that joins the attachments table with another table that also has `uid` and `postdatetime` columns, likely the posts or topics table. SQL Server then rejects the unqualified names as ambiguous.

My fix is to qualify both outer references with the prefixed attachments table, using `BaseConfigs.GetTablePrefix` as the other table names here already do. The `uid` inside the users subquery stays as it is, because it belongs to the subquery's own table.

I'll look over the other unqualified columns this method builds and check whether any of them could collide in the same join. I'd rather do that than aliasing the tables in the query, which would mean changing every caller that passes this where clause.

A test should search by poster and by days-since-post through the admin attachments page. It should assert that the page returns the expected rows and raises no SQL error.